The builder information reader still carries an explicit nullable cast on the missing-year branch, which is leftover noise from older C# rules. As part of a wider cleanup, drop that clutter while keeping the year of build null when absent.

Today the reader maps the builder information and sets YearOfBuild to yearOfBuild.Value when yearOfBuild.Exists() is true. Otherwise it falls back to an explicitly cast (int?)null. That cast exists only because older compilers could not infer a common type between an int and a bare null in a conditional. With target-typed conditional expressions, probably C# 9 or later, the int? target of the YearOfBuild property is enough. The cast is redundant and only adds noise, in line with the other tidy-ups going on, such as removing unused usings.

Behaviour must not change. A present year still yields its value, and an absent one still yields null rather than 0. I still need to check that the project's language version supports target-typed conditionals, or the bare null will not compile. I also need to confirm that YearOfBuild is declared as int?. A test should read builder information with and without a year and assert the value and null respectively.